When boss 3 is switched off and back on, it stops reacting when a cutscene reaches its destination. The same problem with lost event hookups affects other re-enabled objects. The boss can also get stuck unable to turn after taking a hit. Both make replays or re-activations behave differently from the first fight.

Today Boss3AI's OnEnable only shows the HP bar and banners. The "CutSceneReachDestination" listener is probably added once in Start, and OnDisable removes it. Since Start runs only once, a disabled and re-enabled boss never gets the event again. I'll re-add the listener in OnEnable, but only when soundManager is already set. soundManager is probably assigned in Start, so on the very first enable it is still null and Start does the subscribing. This avoids a second subscription and the handler firing twice. Moving all setup into OnEnable would be simpler, but the handler likely needs what Start prepares. I still need to check that soundManager can't be null later for another reason, which would silently skip the listener. The other popups and menus need the same split of one-time Awake work and per-enable subscriptions.

Separately, the hit path clears TransitionQue and sets IsBusy. It leaves canTurn as it was, so a hit during a turn lock can probably leave the boss unable to turn. I'll set canTurn to true there. Tests should check two things. First, after a disable and re-enable, the cutscene event reaches the boss exactly once. Second, after a hit while canTurn is false, the boss turns again.